The scene built in code has two gaps on the match screens. On the level screen, the streak bonus coin is a static picture that is visible from the start, so it does not behave the way the streak bonus coin should. During play, the HUD "perfect" indicator is a picture rather than the "PERFECT" text, and it has no link to the "PERFECT RUN" text that pops over the pitch. Because of that, the perfect never travels from the pitch into the six meter. Both should behave as they do in the real game: the bonus coin hidden until it is awarded and then animated, and the perfect flying from the pitch pop into the meter.

Right now the scene builder creates BonusCoin with Picture and keeps only its gameObject. Nothing hides it and nothing drives it, so it shows on the level screen all the time. HudPerfect is built with Picture using a "HudPerfect" sprite. The world "PerfectText" gets a PerfectGUI whose hudPerfectui points at that HUD object. PerfectGUI can switch the HUD object on, but nothing on the HUD object knows where the pitch text is, so the HUD perfect has no starting point to fly from toward the meter.

For the coin, I'll keep the Image that Picture returns rather than just its gameObject. I'll add a BonusCoinTween and give it that Image as its coin, then start the object inactive so it only appears when the level screen turns it on. For the HUD perfect, I'll build it with Label as "PERFECT" text and attach HUDperfectScript. Once the PerfectText object exists, I'll set the script's perfectTextMesh to that object's transform. That reference has to be filled in after the world text is created, which is why the script is held in a local until then. Setting it inactive before the reference is filled in still works, because the components are added first. A possible alternative is to let PerfectGUI carry the motion itself, but the existing pattern already pairs each UI object with its own behaviour, so I'll follow it.

BonusCoinTween and HUDperfectScript probably exist elsewhere with those field names, and that still needs a check. Tests should pin down three things. The bonus coin is hidden when the level screen first shows and only appears with a win streak. A perfect run shows "PERFECT RUN" over the pitch and then "PERFECT" on the HUD, moving toward the six meter. After the pop, both are hidden again.